Several advice popups show the wrong content. If an advice follows another one, such as a tower wiki, power-up, fuel store, tower store or plus/minus advice opened after a yes/no prompt, its title, text, callbacks and custom image can end up on the previous advice's entry. The fresh popup then shows stale or empty fields. Custom images on combo and congratulation advices disappear as soon as the in-animation finishes. UpdateTowerInfo(3) also shows the second tower's stats, not the first's. Every advice should display its own content and image, and tower upgrade levels should map to the documented tower.

Most of the show-advice paths in AdviceManager call SetTextAndCallback, and sometimes write m_aoAdvicesInfo[m_iCurrentAdvice].m_oCustomImage.MainTexture, before they call InternalShowAdvice. The existing comments even say so: the text and texture go to whichever entry m_iCurrentAdvice pointed at before the call. That is only right when the previous advice had the same type. Otherwise, for example after a YES_NO, the TOWER_WIKI, POWERUP, FUEL_STORE, TOWER_STORE and PLUS_MINUS entries get nothing, and the old entry is overwritten. YES_NO, CONFIRM, COMBO and WAIT use the same order, so they have the same latent problem.

The fix is to select the entry first. In every one of these methods I call InternalShowAdvice with the right AdviceType before SetTextAndCallback and before any m_aoAdvicesInfo[m_iCurrentAdvice] write. The comments that describe the old targeting go away. In the tower store path the pack labels and price labels are plain fields, so they don't depend on the order, but the custom texture line does. In the plus/minus path the custom image is both assigned and activated, so both steps must come after the switch. I could index the info array by the explicit type at each site, but that leaves two ways of naming "the current entry". Fixing the order keeps m_iCurrentAdvice as the single source of truth. InternalShowAdvice probably does nothing that would wipe labels set just before it, but I need to confirm that it doesn't reset text after it switches, now that the text is written afterwards.

The second bug is in the animation-end handling. After any in or out animation ends, it hides the custom image of every advice whose first object is still active. After an in-animation, the advice just shown is exactly the one with an active first object. So the image that ShowAdviceCombo, the congratulation path or the plus/minus path just activated gets hidden immediately. I will gate the hide on !m_bAnimInStarted, so it only runs when an out animation finishes. I still need to check that m_bAnimInStarted really holds the in/out direction at that point. The assumption that each entry has at least one object stays in place.

The third bug is in UpdateTowerInfo. Its summary says the expected range is 2 to 4, with 2 and 3 mapping to tower 0 and 4 to tower 1, but the code computes (iTowerUpgrade - 1) / 2. That sends 3 to tower 1. Using (iTowerUpgrade - 2) / 2 gives 0, 0 and 1 for 2, 3 and 4, which matches the documentation. I will fix the doc comment's formula as well. Values outside 2 to 4 are not expected, so I won't add handling for them.

The tests need updating too. The existing UpdateTowerInfo sequence asserted the second tower's damage and price at level 3. It should now expect the first tower's values at level 3, with one button enabled and one not, and the second tower's values at level 4, where the radius row is shown and the frequency row is hidden. The per-type display test should also assert that the custom image is active for COMBO and CONGRATULATION after the in-animation.

One new theory should pin down the ordering bug. It shows a YES_NO and confirms it. Then it shows each of TOWER_WIKI, PLUS_MINUS and TOWER_STORE, giving that type a distinct title label and image. It asserts that only that advice is shown, that its own title label holds the title, and that its own image holds the passed texture for the two types that take one. Nulling YES_NO's custom image makes any image write to the stale entry fail loudly, not silently.